When the game boots again in the same process (for example in tests or the editor host), a quests menu left open by an earlier boot still hears the quests-updated event. Its handlers belong to scene objects that are already destroyed. Each boot should start with no stale quest listeners, as already happens for ship and plane arrivals.

Today `GameBoot.NewProcess` clears the `EventManager` singleton (`em`) and sets the static events `ShipController.ShipArrived` and `OrderPlaneController.PlaneArrived` to null through reflection. That way a fresh boot does not call handlers subscribed by an earlier boot's objects. `QuestManager` has a static event `OnQuestsUpdated` that survives the same way. It is left alone, so subscribers from an earlier boot stay attached and fire when quests change in the new boot. I follow the existing pattern with one more reflection line that nulls `OnQuestsUpdated`, and I widen the doc comment to mention quests. Changing `QuestManager` to unsubscribe properly would be the cleaner route, but a reset at boot matches how the other statics are handled.

The field lookup uses NonPublic|Static. I still need to check that `OnQuestsUpdated` is a private static field-like event. If it is not static, or is an explicit event with no backing field, `GetField` returns null and the call throws. A test should boot twice with a quest listener from the first boot and check that it is not called after the second boot.